The interop wrapper classes in the Report namespace mark their COM attributes with bare numeric casts such as TypeLibType((short) 2), ClassInterface((short) 0) and TypeLibFunc((short) 1). A reader has to know what each number means. These attributes should state their meaning directly by name, and the type library metadata they produce must stay exactly the same.

PrxPictureClass carries TypeLibType((short) 2) and ClassInterface((short) 0), and its write-only set_NeedDraw carries TypeLibFunc((short) 1). The doc comments have to say what the numbers mean, for example "flag 1". The framework defines enums for these values: 2 is TypeLibTypeFlags.FCanCreate, 0 is ClassInterfaceType.None, and 1 is TypeLibFuncFlags.FRestricted. The enum overloads give the attribute the same stored value, so the metadata does not change. That matters here, because the class comment warns that the attributes must match the type library exactly.

I could have left the casts and only improved the comments, but the comments would still drift away from what the code says. Using the enums makes the code describe itself. The same cleanup is going into the sibling wrappers PrxChartClass, PrxReportSerializerClass and PrxReportExporterClass. Any comments that still say "flag 1" probably need rewording too. Nothing else has to change: Guids, DispIds and method order all stay where they are. A useful test would read back the attribute values through reflection and confirm they are still 2, 0 and 1.